The chart-book toolbar registers its allowed modes with enuMode members (MODE_RUN, MODE_BREAK, MODE_DESIGN) that do not match the application's mode names used by the other toolbar forms. It should be allowed in the same real, remote and game modes, with the same "RTB" permission in each, so that its visibility follows the shared mode set.

Right now frmTBChartBook calls moToolbar.Allow three times, passing enuMode.MODE_RUN, MODE_BREAK and MODE_DESIGN, each with "RTB". The other toolbar forms (views, windows, tutorials, periodicity, chart date, chart periods and so on) are moving to one shared vocabulary: REAL_MODE, REMOTE_MODE, GAME_MODE, and in some forms LAB_MODE, AUTO_MODE and SIMULATION_MODE. If this form keeps the old names, it probably either fails to compile against the shared enum or registers permissions under modes the toolbar manager never checks.

I am mapping the three existing calls one to one onto REAL_MODE, REMOTE_MODE and GAME_MODE and keeping "RTB" on each. I am not adding LAB_MODE or the other modes, because that would widen where this toolbar shows up. Some forms give GAME_MODE only "TB", but this form used "RTB" for every mode, so I keep that. The SetPos, MaxWidth and MinWidth setup does not change. A test should confirm the chart-book toolbar is allowed in exactly these three modes with "RTB", and that it is not allowed in the others.